Saving the settings XML can wipe the user's settings file. The file is emptied as soon as it is opened for writing, before any setting is gathered. If anything fails while the settings object is being filled in, the user is left with an empty file and loses all their settings. An existing file should stay untouched until the new settings are actually written.

The save method first opens the file with FileShare.None to detect a lock. It then creates an XmlSerializer and opens a FileStream with FileMode.Create. That mode truncates an existing file to zero length right away. After that comes a long try block that copies every value into myMinitypeDataMenterSetXml, and only then is Serialize called. If any step in between throws, the file on disk is already empty. The fix is to open with FileMode.OpenOrCreate, which does not truncate, so the old bytes stay put until Serialize starts writing.

OpenOrCreate brings its own problem. If the new XML is shorter than the old file, the old file's tail would remain after the new root element, and the result is not valid XML. So right after Serialize I call fileStream.SetLength(fileStream.Position) to cut the file exactly where the new content ends. I am keeping the change this small and not moving the write to a separate file, because the existing Close/finally flow then stays as it is. The comment at the lock check also names FileMode.Create, so I update it to match.

A test should cover two cases. First, saving settings that serialize shorter than the existing file must produce a file that loads cleanly with no trailing bytes. Second, a failure while the fields are being populated must leave the previous file byte-for-byte unchanged.